A photo taken with the camera that carries no EXIF timestamp comes back with a wrong date instead of the time it was taken. Also, an activity result that reports OK but carries no data URI breaks media picking. Both cases should be handled gracefully.

Today `ExifData.DateTime` is a plain `DateTime`, so a picture with no EXIF date tag cannot be told apart from one whose tag holds the type's default. The media file probably ends up dated at that default. I'm making it `DateTime?` so a missing tag shows as null, and the code that builds the picked file can fall back to the current time. Every reader of `ExifData.DateTime` then has to deal with null, and I still need to check each one. Separately, `OnActivityResult` only tests `ResultCode == Result.Ok` and then reads `request.Data.Data`. An OK result with no intent or no URI fails there. I'll also require `request.Data?.Data != null` and quietly ignore the result otherwise.

The camera test should stop reusing the `photo` fixture and write a bare JPEG, just start and end markers with no EXIF. It should then check three things: the bytes come back unchanged, `DateTime` falls within the last minute, and the temporary output file is gone. After that it launches `ActionOpenDocument`, delivers OK with no data, and asserts that `picked` still has exactly 2 entries.